Several source files across the Harness projects carry `using` directives for namespaces they no longer reference, among them a control in QUADATO.Harness.Project.Controls. These stale imports clutter the headers and hide what each file really depends on. They also keep false couplings to assemblies such as Graphics.Exceptions and Primitives.Previews. The imports should be trimmed so that each file lists only what it uses, with no change in behaviour.

This control's file imports QUADATO.Harness.AppCore.PlugIn, QUADATO.Harness.Context, QUADATO.Harness.Primitives.Converters, Previews, Services and StdForms, and QUADATO.Harness.Graphics.Exceptions. As far as I can tell, nothing in the body resolves a type from those namespaces any more. They are probably leftovers from earlier refactorings. The same pattern runs through sibling files in the Designer controls and tasks, so I am cleaning those in the same pass rather than piecemeal.

The risk is an extension method or attribute that resolves only through one of these namespaces, because such a use would not show up as an obvious type name. Before dropping each import, I still need to check that the file compiles cleanly without it. I also need to check that no ambiguous type name quietly starts binding to a different namespace. The remaining imports, such as System.Linq.Expressions and the ProjectCore namespaces, stay as they are. No runtime behaviour changes, so the test is simply that the solution builds without errors or new warnings and the existing tests still pass.